The page that lays out the shape cards is hard to follow because its local names don't match what they hold. `card` is the plain cylinder. `cylinderCard` is actually the hollow cylinder. `cylinderCard1` is the filled cylinder. `absoluteLayout1` is a ContentView. The prism card is misspelled `PrisCard`, and the scroll view and root layout have opaque underscore names. I'd like every element in this setup named for what it really is, so the code reads correctly and the next edit doesn't wire the wrong card. The grid, its order, its images, its titles and its click handlers must look and behave exactly as they do now.

The page's initialization builds everything in one pass. It creates one CardCtl per shape and puts all of them and the containers into a single name scope. It registers only `flexLayout` and `overlayProgress` by name and assigns those to fields. It adds the cards to the FlexLayout in a fixed order, wraps the FlexLayout in a ScrollView inside a ContentView, and places that ContentView plus the progress overlay in an AbsoluteLayout, which becomes the page content. Functionally it's fine. The problem is only that the identifiers lie about their contents.

The worst case is the cylinder group. `card` holds the "Cylinder" card with image "cylinder" and `CardCtl_ClickEvent`. `cylinderCard` holds "Hollow Cylinder" with "hollowcylinder.png" and `CardCylinderHollow_ClickEvent`. `cylinderCard1` holds "Filled Cylinder" with "cylinder1" and `CardCtlcylinder1_ClickEvent`. Anyone editing "the cylinder card" by name would touch the hollow one. The containers have the same problem: `absoluteLayout1` is a ContentView, while the real AbsoluteLayout is `__layout` and the ScrollView is `__scv`. `PrisCard` is just a typo.

I'll rename only the locals and keep every statement doing what it did. The plain cylinder becomes `cylinderCard`, and the hollow and filled ones get names saying so. The prism card gets its missing letter, and the three containers are named after their types. Reusing `cylinderCard` for a different object is the one risky step. The hollow card's settings must move to its new name at the same time as the plain cylinder's settings move onto `cylinderCard`. Otherwise the image, title or handler could drift between cards. I'm deliberately not renaming the click handlers such as `CardCtlcylinder1_ClickEvent`. They live in the code-behind, and changing them widens the change beyond this method. I'm also not touching the capitalized card names like `ConeCard` or `PyramidCardRect`. They're inconsistent in casing but not misleading.

There are a few edge cases to check. The new local named after AbsoluteLayout must not shadow the type. Every type reference in this method is written with `global::Xamarin.Forms.` qualification, so `absoluteLayout.Children.Add` and `global::Xamarin.Forms.AbsoluteLayout.LayoutBoundsProperty` stay distinct. The renamed locals are never passed to RegisterName and get no StyleId. No name string visible at runtime changes, so FindByName behaves the same. The `flexLayout` and `overlayProgress` fields and their StyleIds stay as they are. The card and container locals still need their SetNameScope calls, just under the new names. The order of `Children.Add` calls must stay identical, because the comment says that order is the visual order of the grid.

Nothing outside this method should need editing, since these are locals. Any markup that declares these elements is probably worth a look so its names line up with the new ones. The handler methods in the code-behind keep their current signatures and names.

A test should pin down behaviour, not names. After construction, the FlexLayout's children should be the same cards in the same order, starting with Cylinder, Hollow Cylinder, Filled Cylinder, then the cone cards, and ending with Ellipsoid. Each card should keep its original image and title, and clicking each one should raise the same handler as before, especially across the three cylinder cards. The test should also confirm that the page content is an AbsoluteLayout with the ContentView first and the overlay second. The ContentView should hold a ScrollView with the 5-unit margin wrapping the FlexLayout, and FindByName should still return both named elements.